The EfstaSk cash register plugin has several misleading names. A region label misspells the cash register interface, the Z report close code calls its session and cash register "visible" for no clear reason, and a local in the verifier state is PascalCase like a property. Most importantly, the factory method that builds the X report fiscal transaction is named as if it printed a custom document. The refund builder also has garbled local names. I want the names to say what the code does, with no change in behaviour, so the fiscal paths are easier to follow and review.

When the Z report closes the session, there are two ways to get it. If no cafeSession is passed in, the code fetches the cash register by settings.DeviceId.Value and then calls TryGetCafeSessionByCashRegister, which may return null. If one is passed in, it uses that session and its CashRegister. The locals holding these are visibleSession and visibleCashRegister. Nothing else is called "visible", so the prefix suggests a distinction that doesn't exist. I'll rename them to session and cashRegister. The null-conditional use of session in the CafeSessionClosed audit call stays as it is, because the lookup can still return null. The markup fetch, the fiscal close and the printing run in the same order as before.

The X report path is the confusing one. It registers a transaction built by EfstaSkProtocol.Factory.PrintCustomDocumentTransaction, which reads as if it printed a custom document. I could add a doc comment and keep the old name, but the name is what readers see at the call site, and the method is plainly the X report counterpart of the other Create* builders, such as CreateRefundBill. So I'll rename it to CreateXReportTransaction and update the call. It is a public static method, so I still need to search the project for other callers or reflection-based uses before I rename it. In the same pass I'll fix the misspelled region markers around the ICashRegister members. I'll also inline the PascalCase local in GetCurrentState straight into the VerifierState initializer, which still calls GetTotalIncomeSum once.

In the protocol factory, CreateRefundBill has locals named strOrderCreationINfo and fisData. I'll rename them to orderCreationInfo and fiscalData. The refund logic stays the same: it deserializes FiscalData, negates amounts and quantities, and sets RefFiscalNumber from the stored fiscal number.

One edit there is more than a rename. The tax id lookup returns taxInfo?.TaxId right after a branch that throws an UnknownTaxRateFormat message. If that branch runs exactly when taxInfo is null, the null-conditional can never matter and only hides that fact, so returning taxInfo.TaxId states the intent. I have to read that condition carefully first. If it checks something other than taxInfo being null, dropping the ?. would change behaviour, and I'll leave it alone.

Since nothing should change in behaviour, the tests should pin down what exists now. Closing the session with a null cafeSession should use the settings device id and still write the audit record when no open session is found. Closing with an explicit session should use that session's cash register for the Z_REPORT markup. The X report should register the same transaction content as before under the new factory name. A refund should flip the signs of amount and quantity and set RefFiscalNumber from the stored data. An unknown tax category should still raise the UnknownTaxRateFormat error.